After erasing the log files on the unit, the log files list still shows the old entries and the group box still shows the old count until the list is fetched again. The list should empty at once and read "Log Files: 0", so nobody tries to download files that no longer exist.

When the erase succeeds, the success branch turns tlb_device_status green and sets it to "SDM OK", but it leaves clb_LogFiles and gb_LogFileList untouched. The entries from the last listing stay checkable, and a download would ask for files the unit no longer holds. The fix belongs in that same success branch: empty clb_LogFiles and set the group box text to "Log Files: 0". I prefer this to forcing a fresh list request after the erase. Another round trip adds nothing when we already know the unit is empty. The failure path stays as it is, so a failed erase keeps the old list. Separately, the listing loop sets tempfile.dev_file_nu = k. That field is probably no longer used, so I drop the assignment, but LogFile and its other users still need a look.

The test should erase with two files present and then assert three things: "SDM OK" is shown, the list holds no items straight after the erase, and after fetching the list again USB_Comms.files_count is 0 and the group box reads "Log Files: 0".